The results-diagram control no longer builds after the generator category values were renamed to fuller names. It still refers to the old short categories for heat pumps, electric generators and solar generators. Both places that work out whether a generator counts as electric for the diagram need to follow the new naming. Heat pumps and electric generators should still read the PompaElettrica flag of their stored heat-pump record, solar thermal should still always count, and every other category should stay False. The diagram results must not change.

This control works out a Boolean, PEGE, for each generator in two separate places. Each place uses the same If/ElseIf test on gener.categoria. If the category is the heat-pump category or the electric-generator category, it builds a clPompaDiCalore with FolderTemp, the owning GUID and the service. It loads it with CaricaDaXML, copies PompaElettrica into PEGE and drops the object. If the category is solar, PEGE is set to True. Any other category leaves PEGE at False.

The trouble is only in the names. The test uses E_CATEGORIA_GENERATORE.PompaDiCalore, GeneratoreElettrico and Solare. The other files that change with this one are switching to longer names such as POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and GENERATORE_A_ENERGIA_ELETTRICA. So these old references probably no longer resolve, and the project will not compile until they are updated.

I map each old member to the one new member with the same meaning. PompaDiCalore becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, GeneratoreElettrico becomes GENERATORE_A_ENERGIA_ELETTRICA, and Solare becomes SOLARE_TERMICO. The printout code nearby also tests for POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, and it is tempting to copy that here. I leave it out. The old test in this control never matched absorption heat pumps, and adding it would quietly change which generators count as electric in the diagram. That is a behaviour change, which should be decided on its own and not folded into a rename.

The constructor call also names a category: the stored record is always opened as a heat pump, even when the generator is electric. I keep that and only swap in the compression heat-pump name. Passing GENERATORE_A_ENERGIA_ELETTRICA there might load the record in a different way, and nothing here asks for that. The two copies of the logic must stay exactly alike, so I change them together. I do not merge them into one helper in this change, so that it stays a pure rename.

Some other code still needs a look. In the gestione-generatori control, a Case still uses POMPA_DI_CALORE, and the Esteso V5 export still pairs POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE with Pompa_Di_Calore. I need to check that those names really exist in the renamed enum. Whether the old members are fully gone or kept as aliases decides if anything still compiles against them. I also want to confirm that the numeric values behind the categories did not move. Saved XML stores the category, and a shifted value would send a saved generator down the wrong branch even though the code compiles.

A test should cover each branch for both places where PEGE is computed. For a compression heat pump and for an electric generator, PEGE should equal the PompaElettrica stored in their record, both when it is True and when it is False. For a solar thermal generator, PEGE should be True. For a gas or biomass generator, it should stay False. A generator loaded from an XML file saved before the rename should give the same PEGE as it did before.